When an .xfleck manifest names its frame renders and layer files by absolute paths into the folder it was first saved in, and the manifest is then moved or copied elsewhere, saving it again writes the PNGs back into the original folder. That overwrites another sprite's files and leaves the moved sprite's data split across two places. A save should always write its files inside the manifest's own folder, so the folder it came from stays untouched.

When XFleckDocument saves, it reads the previous manifest and reuses each frame's Id, Render name and each layer's File so that file names stay stable across saves. The reuse is unconditional: any non-empty Render or File is kept, then combined with the manifest's folder. Path.Combine discards dir when the second argument is rooted, and a relative path containing ".." can also point outside the folder. So a manifest carrying absolute paths into its old folder makes WritePng overwrite files there. I don't want to drop the carry-over, because stable names keep version control quiet. Instead I'll keep a previous name only when it resolves inside the manifest's folder, and otherwise fall back to the generated names: stem.png or stem_NNN.png for renders, and layers/stem/frameId/layerId.png for layer files. I'll add a small InFolder check that takes the full path of dir combined with the file, makes it relative to dir again, and rejects the result if it is rooted (another drive), equals "..", or starts with ".." plus a separator. Names that merely begin with two dots, such as "..foo.png", still count as inside the folder.

The test creates a manifest in a "made" folder and rewrites its Render and File entries to absolute paths there. It writes that manifest into a "moved" folder, snapshots every byte under "made", then loads the moved copy, edits a pixel and saves. It checks that nothing under "made" changed, that no claimed file of the moved manifest is rooted, and that reloading gives the same composite. The comment at the top of the save routine needs to mention the new condition.